The WHQS survey page's section navigation refers to its section indices by descriptive names: Address, Checks, Checks_2b, Access_Internal, Access_External, InstallerNeeds, Building and Outbuildings. Other pages use different names for WHQS sections, such as R1, R2 and R2_Circulation, and the Asbestos and Decent Homes pages follow their own schemes. The section index names should follow one numbered scheme everywhere, so that every page compiles against the same enum and a section's name shows which numbered button and grid it belongs to. Navigation behaviour must stay exactly as it is.

The page keeps one nav button and one grid per WHQS section: btnNav1 with objGrid1, btnNav2 with objGrid2, then 2b, and 3 through 7. The index-to-control mapping, reached after the start case, is an if/else chain on intIndex. It compares against WHQS.PartIndex members named by content: Address gives btnNav1 and objGrid1, Checks gives btnNav2, Checks_2b gives btnNav2b, Access_Internal gives btnNav3, and so on up to Outbuildings, which gives btnNav7 and objGrid7. Each btnNavN_OnButtonClicked handler passes the matching member, together with its button and grid by ref, into NavButtonClicked. The mapping works, but the names only line up with the numbered controls by convention.

The problem is that the same enum is spelled differently in different places. The WHQS compliance page sets intPartIndex to PartIndex.R1, R2, R2_Circulation and so on, while this page uses Address and Checks. They cannot both match one definition. I also want WHQS.PartIndex to be the single source, reached through a static using of the WHQS class instead of a namespace import. The Asbestos and Decent Homes pages are settling on the same plain style: Part1 instead of Part_1, Photo instead of PartPhoto, and Start, PartA through PartD and End. So WHQS moves to Part1, Part2, Part2b and Part3 through Part7, which mirrors the control suffixes directly.

I considered keeping the old descriptive names as aliases with the same values in the enum. That would let this file stay untouched. It would also leave two vocabularies for one value, and the mismatch would simply move into the enum. I also considered replacing the if/else chain with a lookup table. That would be a structural change on top of the rename, with no gain for this task. So I rename every reference in place and leave the chain, the handlers and the ref parameters as they are. The only things that change are the enum member names used in the eight comparisons and eight calls.

The edge cases come from the enum's ordering, not its names. Elsewhere, code compares (int)intIndex against bounds and enables Prev and Next from those numbers. The renamed enum therefore has to keep the same order and values, with Part2b sitting between Part2 and Part3. I still need to look at the enum definition to confirm that nothing was reordered during the rename. The start branch and btnNavEnd are not part of the rename here. I also need to make sure Part2b pairs with btnNav2b and objGrid2b, and does not get swapped with 2 or 3.

Beyond this page, every consumer of WHQS.PartIndex needs the new names. That includes the compliance page that sets intPartIndex before replaying the pass handlers; its R2_Circulation becomes Part2b. Anything that persists or logs these values by name, rather than by number, probably needs checking too. I expect the remaining references to surface when I build the project.

A test should click each nav button and check two things. It should confirm that the index passed to NavButtonClicked maps back to the same button and grid in the if/else chain. It should also confirm that the Prev and Next enabled states at each section match their current behaviour, which pins the numeric ordering as well as the names.